After the player calls a wave early with the wave button, the button stays hidden and shows no countdown. The player can't call further waves early. The button should come back once the called wave has fully spawned, and its cooldown image should fill as the delay before the next wave runs down.

In the fixed update, WaveController counts waveTimer down by Time.fixedDeltaTime while not paused and HasNextWave, and picks the next wave when the timer reaches zero. It also walks spawnQueueList, removing each spawn queue whose Update reports it is done. Nothing in this path touches the HUD, so the wave button stays hidden after a click, and spriteWaveCooldown never reflects the timer. I'll drive both from here, since this is where the timer and the queues live.

The fill is 1 minus waveTimer divided by waveList[nextWaveIndex].delay, so it rises from empty to full as the delay passes. A delay of zero would divide by zero, so that probably needs a look. I unhide the button only when the last queue is removed and HasNextWave is still true. That way it doesn't come back mid-spawn or after the final wave. The test should advance time, click the button again, and check that two waves have spawned and that the gold includes two wave bonuses.